Saving or loading label settings to a text file sometimes goes wrong. If writing or reading the file fails partway, for example on a full disk, a locked file or an I/O error, the stream is left open, and the error is not reported the way other problems are. The file should always be released, and any failure should show up as the usual "Problem occured because …" message instead of escaping the command.

The save path creates a StreamWriter over the stream from SaveFileDialogue.OpenFile(), writes SettingsTitle and then each entry of Settings, and calls Close on the writer and on myStream at the end. The load path works the same way, with a StreamReader that reads lines while Peek() >= 0. Both are wrapped in a try whose only catch is Autodesk.AutoCAD.Runtime.Exception. File I/O does not throw that type. It throws IOException, UnauthorizedAccessException and similar. So when a write or read fails, the Close calls are skipped, the handle stays open, and the exception is not handled by the catch and goes on out of the method.

I will put the writer and reader in using blocks. Disposing a StreamWriter or StreamReader also closes the stream underneath it, so the separate myStream.Close() calls are no longer needed, and cleanup happens even when an exception is thrown. I could add a finally block instead, but using is shorter and matches the transaction cleanup being done in another file of this change. I will widen both catch clauses to System.Exception. That still covers the AutoCAD exception, so the objEd.WriteMessage reporting stays the same and now also covers I/O failures.

A test should make writing fail, for example with a read-only target, and check two things: the message is printed, and the file can be opened again afterwards. A load test should show that Settings still gets every line of the file.